Strokes added to the shared ink analyzer for shape recognition are only taken out again when analysis succeeds. When analysis fails, or setting the stroke type or reading the result throws, they stay behind and can pollute later recognitions. They should always be removed afterwards.

Right now the method adds strokeCollection to _inkAnalyzer, marks the strokes as StrokeType.Drawing, runs Analyze(), and only inside the Successful branch calls _internalAnalyzer and then RemoveStrokes. So an unsuccessful analysis leaves the strokes in the analyzer. An exception from SetStrokesType, Analyze or _internalAnalyzer does the same, since it skips the removal and goes to the outer try's handling. Because _inkAnalyzer is a field that is reused, the leftover strokes probably get analyzed again with the next batch and distort the shape result.

I'll wrap everything after AddStrokes in an inner try/finally and do the removal in the finally. AddStrokes stays outside it, so if adding fails we don't try to remove strokes that were never added. The result still has to be read before removal, and the finally guarantees that order. A test should run a failing analysis followed by a good one and check that the first strokes no longer affect the second result.